The web installer misbehaves on machines that differ from the one it was written for. On a server without IIS it gets past the IIS check and fails later with an unrelated "Server Name String is null" error. It ignores the site the user chooses, and it copies aspnet_client to a location that only works for one fixed install path. It should stop with "IIS Is Not Installed", honour the chosen site, and work from any target directory.

The IIS check builds a DirectoryEntry for the local W3SVC root and treats a null result as "not installed". A constructor never returns null, and the binding is deferred, so the check always passes. Reading NativeObject forces the bind. On a machine without IIS that throws inside the existing try, and the catch then probably reports IIS as missing. The install should then fail with "IIS Is Not Installed" before the server-name check runs. I should confirm where that message is thrown. A nearby catch block also swallows every exception, which hides failures like this one, so it needs to rethrow.

Two other problems sit in the same install step. siteName is hard-coded to "W3SVC" when targetSite is already available, so the site the user picked is ignored. The aspnet_client destination comes from Substring(0, 19) on TargetDir. That only works for one exact path length and throws on shorter ones. I would rather take the parent directory of TargetDir after trimming any trailing backslash, so paths with and without one give the same result. The test should still check that a missing targetsite reports "IIS Site Name Not Specified!". It should also check that targetsite, targetvdir and filePath2 alone, without a server name, fail with "IIS Is Not Installed" on a machine without IIS.